The MonoBehaviour scripts across the project spell out redundant qualifiers: `base.gameObject`, `base.GetComponent`, `base.transform`, `base.StartCoroutine`, and `UnityEngine.Object.Destroy`/`Instantiate`. This is noisy and unlike idiomatic Unity C#. We want these scripts to use the plain inherited forms so they are easier to read and consistent, with no change in behaviour.

In BeToOne, `StartReplace` collects child mesh filters through `base.gameObject.GetComponentsInChildren<MeshFilter>()`. `GetMeshDats` and `Separate` fetch the MeshFilter with `base.GetComponent`, and `Separate` also assigns the mesh back through `base.GetComponent<MeshFilter>().mesh`. None of these classes overrides or hides those members, so `base.` resolves to the same inherited Component members as the unqualified call. Dropping the prefix does not change what runs. The same holds for `UnityEngine.Object.Destroy` and `Instantiate` in the other scripts, because a MonoBehaviour inherits those statics from Object. The explicit generic argument on `Instantiate` can also go, since it is inferred from the GameObject prefab.

There is one thing to watch. If a class declares its own member named `gameObject`, `transform`, `Destroy`, `GetComponent` or similar, removing `base.` would bind to that member instead. I will check each touched class for such names before editing. I am leaving `this.` on fields and the `print` calls as they are, to keep the edit narrow. Because the edit is purely syntactic, the test is that the project compiles cleanly. Mesh replacement, the printed mesh stats and object destruction should behave the same in play mode.